The mesh check manager view model has backing fields, destroyers and a Dispose path, but it cannot be built from a native mesh check manager. The dialog has no way to bind the result colour, the delete-problem-facets, save-geometry, use-colour and use-level toggles, the level value, or the select-colour and select-level actions. The view model should take a native IMeshCheckManager pointer, wrap each native setting and action for binding, and release each of them cleanly when it is disposed.

The class already has fields such as m_ResultColor and m_SelectColorCommand, destroyer methods like DestroyResultColorProperty and DestroySelectLevelCommandProperty, and a Dispose override that handles corrupted-state exceptions. What it lacks is a constructor and public accessors, so nothing can create or bind it. The base model is gaining a constructor that takes an IMeshCheckManager pointer and wraps it in a MeshCheckHandle. That means this class can pass the pointer straight to base and then reach the native manager through RawNativeModel.

In an unsafe constructor I want to wrap each native member by address. ResultColor goes into EditableColorViewModel. The four flags go into EditableBoolViewModel and Level goes into EditableIntViewModel. SelectColor and SelectLevel become ActionCommand lambdas that call RawNativeModel when they run, not at construction, so they always use the pointer the base class currently holds. ActionCommand needs the QuameFen.MVVM using directive. Each wrapper is registered with RegisterPropertyDestroyer right after it is created. The base class's new teardown runs the combined destroyer delegate once and nulls it first, so I want every property covered in that order. The dialog commands view model gets the same pattern for OK, Apply, Cancel and Help. I am exposing the editable properties as expression-bodied getters. I still need to check whether the command properties already have public getters somewhere or need them too.

An edge case is disposal while a command is still bound. The lambda dereferences RawNativeModel, so I need to check what that returns once the handle has been freed. A test should build the view model over a fake IMeshCheckManager and check several things. Each editable property should read and write the matching native field. Each command should invoke the matching native method. Disposing should run every registered destroyer exactly once, including when Dispose is called twice.